The download run can retry forever when a document keeps failing. The retry counter in the outer error handler is set back to zero every time the authorization data parses or a token response comes back, so a failure that happens after those steps never reaches the limit and the run never ends as failed. Only real progress, a finished entry, should reset the counter, so that stuck runs give up after the intended number of failures.

Right now `retryCount` goes back to 0 in two early places: right after `parseSucceeded` is true, before the token POST, and in the `else` branch that pulls the URL out of `tokenRes`. The outer catch logs and increments while `retryCount <= 5`, so six failures are absorbed and the seventh ends the run as failed. But every retry walks through those early points again. That means a failure further down, during the POST or the entry handling, resets the counter on every pass and never adds up to seven. Reaching the authorization step is not progress. It happens on every attempt, so it cannot be what resets the budget.

I'll take out both early resets and reset only when an entry is actually finished, right after `ResultRows.RemoveAt(0)`. That is the one point where the run has measurably moved forward. A long list can then keep going as long as entries complete, while a stuck entry uses up its retries. I'll also change the catch comment so it says only a finished entry resets the counter.

A test should cover two cases. First, a failure that repeats after the parse step ends the run on the seventh failure. Second, failures split up by finished entries do not add up across those entries.